Standard-flow (SCFM) values come out wrong when the Imperial unit system is active. The model keeps this quantity as a mass flow in kg/s, but converting SCFM input back to SI divides by the air density when it should multiply. Entered values therefore land far off, and the forward and back conversions do not agree. Imperial SCFM should convert to and from kg/s correctly and consistently.

For DataType.Flow_SCFM, the Imperial-to-SI branch divides the SCFM value by 1.2041 before passing it to CubicFeetPerMinuteToCubicMeterPerSec. Standard flow is a mass flow: SCFM is volume at standard density, so kg/s is m³/s times 1.2041 kg/m³. Dividing by the density before the cfm conversion gives neither m³/s nor kg/s. The class summary also calls the SI side m³/s, which hides the mismatch. The fix is to convert cfm to m³/s first and then multiply by 1.2041, and to say kg/s in the summary. I am not adding a new Flow_SCFM helper. Composing the existing cfm conversion with the density factor keeps the volumetric part in one place.

The reverse helper, CubicMeterPerSecondMinuteToSCFM, has the mirror error: it multiplies by 1.2041 when it should divide kg/s by it before dividing by 0.000472. It needs the same correction, and its comment should say that 1.2041 kg/s gives 1/0.000472 SCFM. The SI-to-Imperial branch of this class probably calls that helper, so I should check that it does. The g/kg to g/lb pair in the same helper file uses a factor of 1/7 where the doc wants 0.4536 kg per lb, so I will correct it to 0.45359237 as well. Tests should pin a round trip through both directions for Flow_SCFM, and the 1.2041 kg/s to 1/0.000472 SCFM value from the helper comment.